The grid control in AlveRel no longer builds against the current version of the WelveZo support library. That library renamed its data-source, static data-source, data-column and data-row types, and its drop-down list type, away from the old "Nnet"/"NNet" names. A few other names the control relies on also moved, such as the refresh-hint value and the cell-update handler. The control should build again against the current library and behave exactly as before: binding, static mode, captions, date columns, drop-down editing and committing edits. This matters because nothing that depends on the control can ship until it builds.

Right now this part of the control declares `m_DataSource` as `NnetDataSource` and creates one in the constructor. When static mode is requested, it swaps in a `NnetStaticDataSource`. It casts each band column's `Tag` to `NnetDataColumn` to check captions, and fetches `NnetDataColumn` and `NnetDataRow` from the data source while laying out columns and walking rows. It also keeps a `NNetDropDownList` for drop-down editing. The library now exposes these as Elmetec-named types, so every one of these references fails to resolve. The fix is a faithful rename, with no change in logic.

I am keeping the rename mechanical, and I'm not adding aliases or wrapper types to keep the old names alive. The rest of the partial class is being moved to the same names: the `WelveZo.`-qualified casts in the editing code, the static-width cast `((…StaticDataSource)m_DataSource).CalcColumnWidth`, and the `GetDataRow` results. A half-aliased state would only leave two vocabularies for the same classes. The `using` aliases for `NElement`, `NProcedure` and `NVariable` in another file are going as well. I still need to check that nothing in that file depends on them. `NnetEventSink` keeps its name, so `m_EventSink` stays as is. Only the hint comparison in another file changes to `RefreshHint.EXTERNAL`.

There are a few non-rename fixes in this file that come from the same library update. When the old binding is torn down while a cell is still being edited, the code copies `pVisibleCell.Text` into `Value` and then calls `internal_AfterCellUpdate`. That handler now appears to be named `AfterCellUpdate`. I need to confirm that the method exists under that name elsewhere in the partial class, and that it has the same signature and semantics, so the pending edit still commits before the caches are cleared. In the column layout loop, the bare `ColumnStyle.Date` probably becomes ambiguous once the updated libraries are referenced. I'll qualify it as `Infragistics.Win.UltraWinGrid.ColumnStyle.Date` rather than reshuffle usings. In the editing code, the `mouse_event` calls now pass `IntPtr.Zero` as the last argument, which suggests that P/Invoke's extra-info parameter is declared as `IntPtr`.

Edge cases stay exactly as they are, and I'm deliberately not touching them. The caption loop still casts `uColumn.Tag` directly and, for columns without `HasCaption`, reads `Caption.Length`, so it assumes every column carries a data column and every column without `HasCaption` has a non-null caption. In the layout loop, `nNetColumn.Caption` is still read before the `nNetColumn != null` check. The row walk still stops at the first row that has no data row. Static mode still sets `m_bStatic` and never resets it. The width cast in the other file depends on that invariant: the data source must really be the static type whenever `m_bStatic` is set and widths aren't fixed.

Beyond this file, every other partial of the control needs the same renames, and the new `using ZenviNo` in the editing file has to resolve. I also have to check the parts that aren't being touched here for leftover Nnet data-source names, and the data source's `GetDataColumn` and `GetDataRow` overloads for return types that match the new names.

For testing, the first bar is a clean build. After that, I'd check a few behaviours. Binding a dynamic grid should produce the expected captions and widths. Requesting static mode should go through the static width path without an invalid cast. Date columns should get the date style. Opening a drop-down on a cell and choosing a value should update the device. Rebinding while a cell is in edit mode should commit the typed text through the cell-update handler before the row caches are emptied.